The extended combo box has confusing internals and needs a tidy-up. Its `SelectedIndexChanged` event carries a `new` modifier that probably hides nothing, which likely draws a compiler warning and suggests a base member that isn't there. Two private helpers have "attach" and "detach" selection-cleared names, yet all they do is restyle the caption label. I want names that say what the code does and no spurious modifiers, with no change to behaviour or to the public API. This belongs with the other naming fixes across the common controls.

The two private helpers currently called `AttachSelectionCleared` and `DetachSelectionCleared` subscribe to nothing. One sets `lblText` to a bold font and `Color.Blue`. The other sets it back to a regular font and `SystemColors.ControlText`. The names make it sound as if `SelectionCleared` is being wired or unwired, which misleads anyone reading `OnSelectionCleared` or the `SelectedIndex` and `SelectedItem` setters. I'll rename them after their effect on the caption: one marks it as selected, the other as cleared. I'll update every call site: the setters (index not -1, item not null), `OnSelectionCleared`, and the handler that checks `cbo.SelectedIndex`. I could make the helpers really attach and detach handlers, but that would change behaviour. The styling is all that is wanted, so renaming is the honest fix.

The `new` on `SelectedIndexChanged` is there because the event was presumably meant to shadow a base member. The base control probably declares no such event, so the modifier hides nothing and the compiler warns about it. Before I drop it I still need to check the base type. If a `SelectedIndexChanged` were inherited, removing `new` would just swap in a hiding warning. The add and remove accessors keep forwarding to `cbo`, so subscribers still see the inner combo as sender.

The helpers are private, but I'll search the whole class, including any partial or designer parts, for the old names. Tests should pin the caption style: bold and blue after a non-negative index or a non-null item is set, and regular with ControlText after the selection is cleared. A test should also check that handlers attached to the event fire when the inner combo's index changes.